The newer entourage packet classes (the f03x series, such as pt_entourage_create_model_f03a, pt_entourage_debt_exchange_succ_f030, pt_entourage_die_new_f038 and pt_entourage_info_new_f036) only set their message ID inside the constructor. Code that wants to register a handler or match an incoming message ID has to hard-code the number or build an instance first. The ID should be readable from the packet type itself, without constructing an object.

Right now each of these packet classes sets `Id` in its parameterless constructor, for example `Id = 61498` for the create-model packet and `Id = 61488` for the debt-exchange one. That is the only place the number appears. A dispatcher or handler table that needs the ID at registration time must either repeat the literal or call `createNew()` and read `Id`. Repeating the literal can drift out of sync with the class, and creating an instance is wasteful. I'm adding a public compile-time constant per class that holds the same value the constructor already assigns. As a const it can be used in switch cases and attribute arguments, which a static readonly field could not. I'll keep the constructor assignment as it is, so nothing that reads `Id` on instances changes.

The same gap exists for the other f03x/f066 entourage packets in sibling files, so I'm giving them the same constant. The key edge case is a mismatch between the constant and the constructor value. Some siblings write the ID in hex (0xF066), so I have to check each decimal value against the class name suffix. A test should iterate these types and assert that `new T().Id` equals `T._MsgID` for every one.